A `NewLodgementActivityRequestInfo` built with the parameterless constructor gets the time-entry data factory, not the lodgement one. So lodgement requests made that way are handled as time entries. Default-constructed instances should use the same lodgement factory as the full constructor, so both paths behave the same.

The parameterless constructor of `NewLodgementActivityRequestInfo` sets `dataFactory` to `ActivityRequestTimeEntryFactory.Instance`. Its doc comment says this differs from the full constructor's choice. It pairs that factory with a `NewLodgementRequestInvoker` classname. A lodgement request with a time-entry data factory looks like a copy-paste slip from a sibling time-entry class, not a deliberate default. Anything that creates the object without arguments, probably serialization or reflection-based creation, would then produce or read the wrong data shape.

I will set it to `ActivityRequestLodgementFactory.Instance`, which the full constructor already uses. I will also correct the summary to say the two forms now agree. The invoker classname stays as it is. I still need to check whether any caller relied on the time-entry factory through the default constructor. A test should create the object both ways and assert that `dataFactory` is the lodgement factory instance each time.